When someone edits a roaming point and clears the camera height field before saving, the height the server stores should not change. Today this case has no test coverage. A regression test should pin it down, so an empty field can never silently wipe a point's stored height.

The roaming path test already selects the first point of the selected path through its view and checks that `selectedPointModel` matches. After that it goes straight to the preview button. Nothing covers what happens when the edit window's `heightInput` is emptied and `saveDataBtn` is pressed. Probably the save code parses the field. An empty string could then end up as 0 or as an empty value in the `node/update` request. I am adding the check in the middle of the existing flow because the point is already selected there. That is cheaper than a separate test.

The test first records `cameraHeight` as a string and asserts it is not "0". That way a reset to zero cannot pass by chance. It hooks `server.Log` to notice the `node/update` call and steps the loop once before typing. It then waits up to 10 units with `EngineLoop.RunUntil`, reporting `failures` if the wait times out. Last, it reads `cameraHeight` for that point's `netId` from `server.Store` and compares it to the original string. I still need to check that the save path really keeps the old height on empty input.